The loop that seeds the sentence settings with every NMEASentences member calls each enum name a "value". This is misleading next to the settings' actual integer values. Rename the loop variables so they read as names, with no change in behaviour.

The constructor fills _SentenceSettings with one key per member of NMEASentences. Each key starts at 0, and the keys come from Enum.GetNames. The array and the loop variable are called values and value. Those strings are enum names, and the dictionary they go into maps names to integer settings, so "value" points at the wrong half of the pair. Someone reading the later comments about APB_M and APB_T and about ParseConfigObject could easily think the loop deals with setting values.

I'm only renaming the local array and loop variable to names and name, and using the new name in the Add call. I'm keeping Enum.GetNames and the string keys. Switching to Enum.GetValues or typed keys would change how the dictionary is keyed, and that could touch ParseConfigObject and any name-based lookups. The rename is local to this method, so nothing else needs to change. No new test is needed. Any existing test that checks every enum name is present with a 0 setting should still pass.